Several nullable property setters in the property model use `value ?? null`. That coalesces null to null and does nothing, but it looks as if a default was meant and it triggers analyzer warnings. The setters should simply store the value, with behaviour unchanged.

The setters for LeaseEnd, Instructed, SoldPrice, Garden and Parking all assign `value ?? null` to their backing fields. With nullable DateTime, int and bool, coalescing to null returns exactly the incoming value, so the expression is a no-op. It only misleads readers into thinking a fallback was intended, and analyzers flag it as redundant. I'm not inventing a real default here, such as false for Garden or Parking. That would change meaning, because null probably means "unknown" for these fields. Plain assignment keeps the exact semantics.

Edge cases are trivial: null stays null and any concrete value passes through. The string properties like GroundRent default to string.Empty and are left alone. The same pattern may appear in other model files and is worth a look. A test only needs to confirm that setting null and setting a value each round-trip through the getter.